The control-panel purge routines delete old transactions, intDocType 2 documents and vendor transactions inside an ambient transaction. Their database connection does not take part in it, so a failure partway can leave a half-completed purge. Each purge should commit or roll back as one unit.

Each of the three purge blocks opens a scope and then builds SqlCommand objects on `_connectionString`, which, despite its name, is evidently a connection object. One block removes transactions whose non-reversed detail lines sum to exactly zero. One removes intDocType 2 documents on date alone. One handles vendor transactions with the same zero-sum rule. If the connection was opened before the ambient System.Transactions transaction began, it is probably not auto-enlisted, so the deletes run outside it and a rollback does not undo them. My fix is to enlist the connection explicitly in Transaction.Current at the start of each block, before any command runs.

Opening a fresh connection inside the scope would also enlist it, but the code reuses a shared connection throughout, so explicit enlistment is less disruptive. I still need to check two edge cases. First, if Transaction.Current is null, I need to confirm whether enlisting with null is accepted or throws. Second, I need to see how the scope is actually created around these blocks and whether the connection could already be enlisted. A test should force a failure midway through a purge and check that no rows were deleted.